Two gizmos each carry their own copy of the code that draws a sound path, dimming the part past an obstruction point. The copies also decide "obstructed" differently. I want one shared way to draw these lines so both gizmos look and behave the same.

Right now the geometry source gizmo has a private helper that draws from its own transform position to each ear. When the hit point is non-zero, it splits the line there and dims the far segment using `MLGizmoBase.obstructionSaturation` and `obstructionBrightness`. The ray result gizmo repeats the same HSV dimming inline. It splits on `result.obstruction.factor > 0.0f` instead of on the hit point. I'll move the helper into the shared base next to `DrawLine` and `DrawCircle` as a protected method. It needs an explicit `from` start point, because the ray gizmo starts at the eye point rather than at a transform. Both call sites then collapse to a single call.

The ray gizmo's condition changes as a result: it will split whenever the hit point is non-zero, whatever the factor is. That is probably equivalent if the native side leaves `hit_point` zeroed when nothing obstructs, but it still needs a look. One edge case stays: an obstruction that really lands at the world origin would draw as unobstructed. A test should pin down one undimmed line for a zero hit point, and two segments with the far one dimmed otherwise.